The network test suite has a test that only serializes and parses a few generated message types (a PVP request and a login response) and checks the fields survive. It does not touch connections, servers or login flow, yet sits among the online tests. Remove it so this suite stays focused on real network behaviour and does not pin down generated message code.

NetTests derives from OnlineTests, and its other tests, such as Connection_LostWhenTheServerGoesAndBackWithALoginWhenItReturns, drive a live scenario through Begin(). Messages_RoundTripScalarsRepeatedAndNestedFields is different. It never calls Begin(). It builds a zenradex.CCPVPRequest and a zenradex.CCLoginResponse with nested CCStatus, CCPlayer and repeated CCMap entries, turns each into bytes, parses them back and compares field values. That exercises the generated builders and the protobuf runtime, not our networking code. It also hard-wires details of the message schema, such as defaults of 0 and false and an int64 ExpTotal, so any schema change would break a test that says nothing about connection behaviour.

I could move it to a separate non-online test class, but nothing else in the project needs a home for message-level tests. The round-trip is already implied wherever the online tests send and receive these messages, so I am deleting it outright. The [Fact] attribute goes with it, and the following test keeps its own attribute. Nothing else references this method, so no other file needs to change. The remaining tests in the class should still build and behave as before.